The pony game type and another game type each build the hidden car select screen with the same long createScreen call, and the two copies can drift apart. Both should build it from one shared piece of code, with unchanged behaviour.

Today this pony flavor destroys any old car select screen. It then clones carSelectScreenPrefab from DataForGameTypePony under main.screens, calls createScreen with about a dozen arguments taken from args, main and commonArgs, deactivates the result, stores it in carSelect and switches to it. Another flavor's createCarSelectScreen repeats the same clone, createScreen and SetActive(false) sequence with its own prefab. Since both flavors share a base class in the init namespace, I'll put one protected helper there. It takes the prefab and the world and returns the hidden CarSelectScreenBase.Init.

Only the prefab differs, so making it a parameter is enough. A virtual hook that each flavor overrides would be more than this needs. The other flavor still casts the result to CarSelectScreen.Init, because it uses carUnlocksData. After that, the clone extension's using here is probably unneeded, and I'll drop it. A test should check that the screen starts inactive under main.screens and that selectedCar is still passed through.